The message composer has two keyboard glitches. The send shortcut still sends a message when the bound send command cannot execute, even though the Send button is disabled at that moment. Deleting a multi-character grapheme cluster with the Delete key also makes the caret jump to the start of the text. The keyboard should match the button, and the caret should stay where the user left it.

In the key handler, the send shortcut is either Enter with no modifiers or Ctrl+Enter, depending on SendMessageShortcut. Today it only checks that ComposedMessage.MessageText is non-empty and then calls SendMessageCommand?.Execute(null) and raises SendMessageButtonClick. It never asks the command whether it can execute, so the keyboard bypasses whatever disables the Send button. I will also require SendMessageCommand?.CanExecute(null) != false. Written that way, a missing command still lets the event fire. The key stays handled in every case, so the shortcut never inserts a line break. A test should bind a command whose CanExecute returns false, press the shortcut, and check that neither Execute nor the event runs.

For Delete over a cluster longer than 1, the handler rebuilds textBox.Text with Remove. Assigning Text resets the caret to the start. I will capture CaretIndex before the assignment and restore it afterwards. Because the removal comes after the caret, the same index is correct. A test should delete an emoji in the middle of the text and assert the caret index is unchanged. The Backspace branch probably needs the same look.